The new smart-card route tests have to run against the real self-hosted server. Today only HostTests owns a host, through a class fixture, and Mono keeps the port after a server is disposed. A second host therefore cannot start. Several test classes need to share one running host, and those that set the device settings must not run alongside them.

At present HostTests has a public nested Server class used as an IClassFixture. That class calls Host.Publish and disposes the host when the class finishes. Because Mono's self-host keeps the port after disposal, any other test class that wants the live routes cannot start its own host. The smart-card route tests, and possibly NorlabexTests, need the same server. Device-setting tests such as SmartCardGasNfcTests sit in a "Readers" collection and change environment variables like PCSC_READERS_DIR. Those variables would race with the route tests if the two ran in parallel.

I'll move the fixture into this file as a public xunit collection fixture named "Host". It publishes the host once and disposes it once. I'm using a collection fixture rather than copying the class fixture per class, because copies would each try to bind the port. Joining one collection also runs these tests one after another, so the environment changes don't race. HostTests, NorlabexTests, SmartCardGasNfcTests and the new route tests all move to [Collection("Host")]. A test should check that server.Host.Running is true in every constructor.